When an advanced filter is already active and a new one is assigned, the user's original filter text is lost. It gets overwritten by the "applied" placeholder text. Clearing the advanced filter later should bring back the text the user typed before the first advanced filter, not the placeholder.

Right now the AdvancedFilter setter stores the new value in mAdvancedFilter and then calls ApplyAdvancedFilter whenever the value is non-null. According to the existing comment, that call saves mLastFilterText and writes the "applied" text into the box. On the first assignment it captures what the user typed. On a second assignment, while a filter is already active, the box already holds the "applied" text. So mLastFilterText gets overwritten with that placeholder, and the user's real text is gone for good.

I'll record whether an advanced filter was active before replacing the field, and call ApplyAdvancedFilter only on the transition from none to active. I could make ApplyAdvancedFilter itself skip saving when the box shows the "applied" text. But comparing text is fragile, and the setter is where the transition is known. I still need to check whether ApplyAdvancedFilter does anything per-filter beyond saving text and setting the box, such as re-running the grid filter. If it does, skipping it entirely on replacement could leave the grid filtered by the old filter, and that work would have to happen elsewhere. A test should set filter text, assign two advanced filters in a row, clear it, and check that the original text comes back. It should also check that the grid reflects the second filter.